The owner-drawn image-and-text list draws items marked italic in the regular font, and items marked both bold and italic come out bold only. It should honour bold, italic or both. Each redraw also leaves GDI objects to the finalizer: a new brush for every item, plus a new font for each styled one. A long or often-repainted list can run low on GDI handles. Both problems need fixing without changing how items look otherwise.

Today getFontWeight looks only at item.Bold. When it is set, it builds a new Font from eArgs.Font with FontStyle.Bold, and otherwise it returns eArgs.Font itself. The italic flag on the item is never read, so italic styling is lost. I want getFontWeight to build a font when either flag is set. The style should combine Bold and Italic by OR-ing each flag or Regular, so an item marked both gets both styles. Plain items still share eArgs.Font.

In OnDrawItem, DrawString gets a brush made inline with new SolidBrush(color), and that brush is never disposed. The catch fallback does the same with eArgs.ForeColor in both its branches. I'll wrap each brush in a using. In the catch I'll use one brush for both branches so nothing leaks there either. The font is less simple, because getFontWeight sometimes returns the caller's font. I must dispose only what I created, so after drawing I compare f with eArgs.Font and dispose only when they differ. Caching a bold font and an italic font on the control would save allocations, but those fonts would have to track changes to the control's Font. Creating and disposing per item is simpler. If DrawString throws, the styled font is still not disposed on that path, and a test should not assume it is.

A test should check four cases: bold only, italic only, both, and neither. The neither case should not create a font, and the caller's font must never be disposed. Similar brush cleanup is happening in the sibling widgets, so this file matches them.